In the GOOSE data set property editor, editing the GoID or the MAC address can fail with a null reference when the editor has no data set bound, when the data set has no GSE element, or when no GOOSE application is attached. In those states such input should be ignored quietly instead of crashing. That way a half-initialised or unbound editor is harmless to use.

The GoID setter starts straight away by validating the value with PropertyValidator.CheckGoId and then works on m_DataSetProperties. If nothing is bound, that field is null and the setter probably throws once it reaches it. The MAC address setter has the same exposure. It also depends on m_DataSetProperties.Gse, because the address lives on the GSE element. Further down, it reads m_GooseApp.AppIdMACAddrCoupling to decide whether to ask the user about the AppId/MAC coupling, and that read fails if no GOOSE application is set.

I'll return early at the top of each setter: when m_DataSetProperties is null for the GoID, and when either m_DataSetProperties or its Gse is null for the MAC address. That covers it without wrapping every later dereference. Dropping the input silently fits, because there is nothing to change, and a message would only confuse the user. For the coupling check, a missing m_GooseApp should simply count as coupling off, so the change goes ahead without the Yes/No prompt. I'd rather not bail out there entirely. Tests should set each GoID or MAC address with no data set, and the MAC address also with a null Gse, expecting no exception and no message. A further test should change a valid MAC address with m_GooseApp null and expect no coupling question.